The network test class still names its tests and its summary after job numbers: the tests are Job32 through Job37, and the summary says "Jobs 32 to 37". Those numbers describe nothing. They depend on an outside numbering that readers of the test file don't have, and they make test-runner output harder to scan. The sibling test classes (system, object, value) are getting the same cleanup, so this file should match them. Each network test should be named only for the behaviour it checks, and the summary should describe the jobs without numbers. No test logic should change.

NetworkJobsTest opens with a summary comment that says "Jobs 32 to 37" and then lists the areas it covers: the connection GUI, the level load, entry, seats and migration, game sync, room data and debug text. Every job test method carries a JobNN_ prefix. Examples are Job32_ConnectionGui_ClientJoinsListedHost, Job33_DisconnectBackToEntrance, Job34_MigrationToNewHost and Job37_NetworkDebugText. The part after the prefix already says what the test does, so the number only ties each test to an external list.

My plan is to drop the prefixes and leave the descriptive tails as they are. That gives ConnectionGui_ClientJoinsListedHost, AutoMode, LevelLoad_ServerGoesToStage, DisconnectBackToEntrance, Seats, MigrationToNewHost, GameSync, RoomData and NetworkDebugText. The summary changes to "The jobs:" followed by the same list of topics. I thought about regrouping the tests into nested classes by job, but that adds structure without giving the reader anything new. The other test files are moving to plain names, and a flat naming scheme keeps the classes consistent. The bodies stay untouched: Begin(), Serve(), Client(...), the assertions and the [Fact] attributes.

Before renaming I checked for collisions. None of the stripped names clashes with a helper in this class. Seats and RoomData read like nouns, but as [Fact] method names they are fine as long as no member of the same class already uses those names. I will check the helpers (Begin, Listed, Entrance, Serve, Client) to be sure. Some tests already carry an area prefix in their names, such as ConnectionGui_ and LevelLoad_, though each prefix belongs to only one test. I also need to search for any test filter, script or documentation that refers to the Job-prefixed names, because a filter on the old names would quietly match nothing after the rename.

No test needs to change behaviour here. After the rename, every test should still be discovered and still pass with the same assertions. The only visible difference should be the display names in the runner.